The per-batch limit of 100 payment orders, which is meant for KB accounts, is currently enforced on Fio accounts instead. So a KB account can submit up to 400 orders in one batch, and Fio accounts hit a cap that was never intended for them. KB batches of more than 100 orders should be refused with the KB-specific limit error. Fio should fall back to the general cap only, and the behaviour should be covered by an API test.

The payment-order validator has a constant named KbSendMaximum set to 100 and a general SendMaximum of 400. The bank check guarding the first one, though, compares account.RegistrationBank to Banks.FIO. When it trips it calls PaymentOrderCreateMaximumReachedException.ThrowKb. The doc comment even admits the cap "is applied only to Fio accounts despite its name", so the wrong bank in the condition looks like a slip that got written up as intended. I'll switch the condition to Banks.KB. I'll keep the KB check ahead of the general 400 check so a 150-order KB batch fails on the KB limit, and I'll rewrite the comments that say Fio. The alternative is renaming the constant and throw helper to match Fio, but the constant name, the ThrowKb helper and the error all point at KB, so the condition is the thing to fix. Fio batches will now only meet the 400 cap. The null-PaymentOrders-as-zero handling stays as it is.

The test needs a real KB account, so it registers one with KB bank details. KB also requires a valid certificate authorization before the count check is reached, so the test uploads a PFX. Then it posts 101 identical one-time orders. 101 is the first count over the limit and well under 400, so the response can only come from the KB check. The test should assert error code 1040. I'm assuming that is the code ThrowKb produces, and I still need to confirm it against the exception.